When a SQL Server login's user name or password contains a semicolon, the connection strings we build split the value. The rest is read as separate keywords, such as another Data Source or Encrypt=False. Connection strings should keep these credentials intact, whatever characters they contain.

Each SQL-auth branch builds the string by plain concatenation: "User ID=" plus the name, then ";Password=" plus the password. A semicolon in either value ends the pair early, and the remainder becomes extra keywords. This happens in the environment's ConnectionString and both external-connection properties, including the Azure "tcp:" branches that append "@server" to the user. It also happens in the admin console's ConnString and its external-DB counterpart. I'll let SqlConnectionStringBuilder produce just the User ID and Password pair and splice it in where the concatenation was.

I won't rebuild the whole string through the builder. The existing test asserts exact text, and the builder probably quotes values only when needed, so plain names still render as "User ID=u;Password=p". Keywords like "Asynchronous Processing" may not survive a builder round trip, and the Windows branch needs no change. The test should set hostile values on both objects and parse ConnectionString, ExternalConnectionStringQuick and ConnString with DbConnectionStringBuilder. It then checks that User ID and Password come back whole.